The ION_Engine partial class refers to the same remote server under two names, UniversePointServer and TalroTixServer, and declares its remote-station fields in more than one place. It also carries a private path-containment helper in the receive-record code that appears to have no callers. The class should use one server name consistently and carry no dead helpers, so readers are not misled about what is in use.

In this file, IsPathInsideFolder makes both paths absolute with Path.GetFullPath and appends a trailing separator to each. It then does a case-insensitive StartsWith check, so "C:\Recv" does not match "C:\Recv2\x", and the folder itself counts as inside. Nothing near SaveReceiveRecordToFile calls it, so it is probably dead code left from an earlier approach. Before deleting it I need to search every ION_Engine partial file for a remaining call. Because it is Private on a partial class, a caller could be in any of those files, and a missed one would break the build, not fail at runtime.

The same cleanup covers the server field. Every UniversePointServer.SendMessage and CreateEventTransmission(UniversePointServer.IPAddress, ...) becomes TalroTixServer. The separate UniversePointServer declaration goes, and so does the duplicate Declarations region. I still need to confirm that LocalStation, TalroTixServer and IONClient each stay declared exactly once with WithEvents, or Handles clauses stop compiling. A build is the main check, plus a test that a server notification still creates a ConfirmPending EventTransmissions row addressed to TalroTixServer.IPAddress.